Our SSPI client code can only authenticate as the logged-on user, and it has no clean way to carry a multi-leg exchange forward once the server answers. We need to authenticate as a supplied user, domain and password, optionally bind the credentials to the target principal, and continue an exchange from the peer's last token, including TLS channel bindings when the connection runs over TLS. Without this, services that require explicit accounts or channel binding cannot be reached, and each caller hand-rolls the buffer setup, which is fragile.

I still need to check how this class starts an exchange today and whether any path lets a caller supply credentials other than the logged-on user's. It probably relies on the default identity. I also need to see how later tokens are produced once the peer replies. Whatever the current state is, I want two small private helpers in this class: one that acquires outbound credentials, and one that produces the next token from the peer's input. Callers can then use them instead of repeating SecBuffer plumbing at each site.

For credentials, the native call takes an optional pointer to a SEC_WINNT_AUTH_IDENTITY_W. I will describe that with a sequential struct of three string pointers, each followed by its character length, and then the flags field. The flags field is set to 2 for Unicode. If the user is null or empty, I pass a null identity, and the provider falls back to the logged-on user. A null domain or password becomes an empty native string with length zero. All of these strings are allocated with StringToHGlobalUni, and everything is freed in a finally block. The password goes through ZeroFreeGlobalAllocUnicode so its bytes are cleared before release. The principal goes to AcquireCredentialsHandle only when useTargetName is set, and SECPKG_CRED_OUTBOUND is 2. A negative status throws with the formatted status text. On success I assign the credentials and reset the context to a fresh handle, so the first InitializeSecurityContext starts empty.

I considered building the identity by writing each field with Marshal.WriteIntPtr and Marshal.WriteInt32, the way some neighbouring code writes native structures. A declared struct with StructureToPtr is easier to read, though, and the padding on 64-bit follows the native layout automatically.

For continuation, the inputs are the peer's token and, optionally, the TLS context's endpoint bindings, queried through attribute 26 and attached as a second buffer of type 14. I only attach the bindings when useChannelBindings is set and tlsContext is not null. Otherwise the descriptor carries a single token buffer. The output goes into a 16384-byte buffer on the managed heap, pinned alongside the input. The context is passed as both the input and the output handle, so it is updated in place. A negative status throws. An output length of zero returns null, which tells the caller there is nothing more to send. The status is passed back by reference so the caller can tell a continue-needed status from a completed one.

There are a few edge cases. inputToken must not be null, because its Length is read inside the fixed block, so callers starting a fresh exchange must not come through this path. The two failure paths report errors differently: acquisition formats the status code, while continuation uses the last-error message. I should check whether the continuation should format the status code too. The binding pointer returned by QueryContextAttributes is used directly. Whether and when it has to be freed still needs checking against the existing first-token code.

Tests should pin down several things. Explicit credentials should authenticate as the named account. An empty user should authenticate as the current account. Binding to the target name should change which principal the provider uses. The continuation should return null once the provider has finished, and should present two input buffers exactly when bindings are requested and a TLS context exists. A failed acquisition should raise with the status in the message.